The SMTP client's setup code is cluttered with single-use locals: a sender address object built across two awkward lines, and a one-element char array that exists only to split the recipient list. Tidy this so the code reads plainly, without changing how mail is sent or how recipients are parsed.

Right now the sender is built as a separate local, fromAddress, with the constructor call split oddly over two lines, and then assigned to message.From. The recipient string toRaw is split using a char array delimit holding a single space. Neither local is used again, so I can construct the MailAddress directly in the assignment to message.From and pass the space character straight to Split. The char overload of Split treats a single space exactly like the one-element array, so splitting stays the same.

Behaviour should not change. A double space in toRaw still yields an empty entry, which the inner handler reports and skips. A malformed args[2] still throws from the MailAddress constructor inside the outer try, now just after the MailMessage is created rather than before it, and still before any recipient is processed. A test would pin down that a space-separated list with a double space still sends to the valid addresses.